The setter for the percent-read filter operator checks twice in a row whether SearchFilterCriteria and percentOperator are non-null, one check nested inside the other. The duplicate check does nothing and makes the setter harder to read and maintain. Keep exactly the same filtering behaviour, but remove the redundant nesting so the logic is easy to follow.

Right now the setter calls SetProperty on percentOperator. It then checks that SearchFilterCriteria and percentOperator are both non-null, and inside that it checks the same two conditions again before doing anything. Nothing happens between the two checks, so the inner one is always true when it is reached. Inside, the setter copies percentOperator.Operator to PercentReadOperator. If that operator is FilterOperator.Ignore, it clears MinPercentReadFilter and MaxPercentReadFilter. Otherwise it parses StartValue and EndValue as uint and falls back to null when parsing fails.

I'm only deleting the inner if and moving its body up one level. The outer guard stays, so a null SearchFilterCriteria or a null operator still skips everything. I'm not changing the parsing. The existing comment says that nothing clamps the bounds to 100 and that MaxValue on the item is the only cap, and I leave that as it is, because this is a tidy-up and not a behaviour change. A matching cleanup renames the vague temp local for the batch-size setting. The other setters in this view model probably deserve a look for the same kind of duplication.

A test should pin down these cases. Ignore nulls both bounds. A non-Ignore operator with numeric start and end values sets the matching uint bounds. Non-numeric values give null. A null operator leaves the criteria untouched.